Director callbacks in the listener proxies, such as IDataListenerProxy.onDataUpdate, currently run the user's handler while a shared static registry lock is held. A slow or blocking handler then stalls every other listener's dispatch and any dispose or registration waiting on that lock. Handlers should run outside the lock.

Today SwigDirectorOnDataUpdate takes the lock on the static swigMethodCallDictionary and looks up the GCHandle for intPtr. It returns if the pointer isn't registered, and otherwise calls onDataUpdate on the target while still inside the lock. Every callback on every IDataListenerProxy is therefore serialized through that lock. A handler that blocks, or that waits on another thread which is itself trying to register or dispose a listener, can stall dispatch or deadlock. I want the lock to cover only the dictionary read. I resolve thisHandle.Target as IDataListenerProxy into a local inside the lock and invoke it after the lock is released. An unregistered pointer still returns early, and a collected target is still skipped through the null-conditional call.

The cost is that a listener disposed on another thread right after the lookup may still receive one last callback. I accept that window in exchange for not holding the registry lock across user code. The other listener proxies have the same pattern, and their stale comments about running under the lock need updating too. A test should prove that a handler which blocks, or which disposes another listener from inside the callback, doesn't prevent a second thread from disposing or registering listeners.